SalesDocType treats the table behind each object as one shared static slot, and its doc comment says the last-created table wins. Each SalesDocType should keep its own table, whether it is new or wraps a row from a loaded list, so objects never disturb each other.

Both SalesDocType constructors assign the table through the type name, SalesDocType._tempTable. In the BusinessObj base, _tempTable is a protected instance field. The base reads it per object in BusinessCols and ColumnNames, so each object has to hold its own table. A static-style access does not fit that field. The doc comment also promises "last-created wins" behaviour, which is wrong for an object that owns its row. ItemUPC already assigns the bare _tempTable in its constructor. I will do the same in both SalesDocType constructors and drop the misleading sentence from the comment. I will not add a static field to SalesDocType, because then one object's columns would come from whichever table was built last.

The row-wrapping constructor still takes dr.Table as XDataTable. If that cast gives null, the later column lookups would fail, and I am not changing that here. Other generated business classes probably use the same type-qualified pattern and still need a look. A test should create two SalesDocType objects and check that each keeps its own table. It should also check that an object wrapping a list row uses the list's table, and that creating a new object afterwards does not change that.